The string parser for PointF4D holds its cleaned-up input in a variable named `temp`, and that name says nothing about what the variable holds. Sibling parsers and helpers use similarly vague names. I want names that describe the contents so the parsing code reads clearly. Parsing behaviour must not change.

The PointF4D parse routine copies the input into a local called `temp`. If the text begins with the type name, it drops that prefix. Then it strips "(", ")" and spaces and splits the result on `Separator`. Only an exactly four-part result goes on to the float parsing. The name `temp` hides what the variable really is, the input after sanitising. The 2D and 3D point parsers use `lTmpString` for the same job. So I'm renaming the local to `sanitized` in this file and in those parsers, to give the same idea one name across the geometry types. Loop variables like `tmpAsset` and `items2` in other places get descriptive names in the same pass.

This is a rename only. The ordinal prefix check, the order of the Replace calls, the four-part length check and the NegativeInfinity defaults all stay the same. A null input still throws, and the comments say it throws at Replace, though a null would probably already fail at the StartsWith call before that. It's worth a look. Existing parse tests should still pass. A test should pin down that both the ToString layout and a bare "x;y;z;w" still round-trip.